In the contact search dialog ("Recherche de contacts"), choosing an address group in the filters does nothing useful on Mono. The search button stays disabled, or the group is ignored, so a user cannot find the contacts that belong to a group such as "Famille". Choosing a group should enable the search and return only that group's members, the same as on Windows.

The group filter is a DropDownList combo, reached through the Cb_List inside Cb_Group. The dialog probably reacts to TextChanged to know that a filter has been filled and to enable Btn_Search. On Windows, picking an item in a DropDownList raises TextChanged. Mono raises only SelectedIndexChanged, so the dialog never learns that a group was chosen. I could hook SelectedIndexChanged in the search dialog itself. But any other screen that uses this shared combo on a DropDownList has the same gap, so I would rather fix it once in the MiscCtrl combo. There, OnSelectedIndexChanged calls OnTextChanged when DropDownStyle is DropDownList. On Windows this may fire TextChanged twice. That should be harmless if the handlers are idempotent, but it still needs a check.

The test builds dossier 9018 with the default groups and two contacts, Curie and Pasteur. It links only Pasteur to "Famille", looked up through GetId, then refreshes the search data. In the modal, it picks "Famille" by its displayed item text rather than by a hard-coded index. It then checks three things: Btn_Search is enabled, Lab_Count reads "1" after the search, and the dialog returns Pasteur's id without timing out.